Add test coverage that the setup doctor surfaces an employee's no-work reason only when the employee is actually idle. A chemist that has reported a reason (with a suggested fix) but has just worked should not produce a finding. Once it has gone several ticks without working, the doctor should list that message and fix. This guards against noisy or missing diagnostics for players.

The setup doctor, turned on through Options.EnableSetupDoctor, produces a list of Findings when SetupDoctor.Run is called. An employee can record why it has nothing to do through SubmitNoWorkReason, which takes a reason and a fix. The risk runs both ways. If the doctor echoes every submitted reason, a chemist that worked a moment ago gets flagged for nothing. If it checks idleness wrongly, a chemist that really is stuck never shows up. The deciding signal is probably TicksSinceLastWork, so the test drives that field directly rather than waiting for real ticks to pass.

The test builds an owned Property that has an idle point, adds a Chemist with a configuration, and assigns the property. It submits the oven reason and sets InstanceFinder.IsServer, since the doctor likely runs only on the server. The first Run must not contain the message. After TicksSinceLastWork is set to 5, Run must contain a finding with both the exact message and the exact fix. Cleanup in a finally block resets the server flag and the option, removes the property, and leaves the world, so shared state does not leak into other tests.